When a new topic is placed into the ABox address space, the search for a free gap skips the gap between the last two existing entries. A free range there is never found, so the topic gets a worse start address. Both the bit and word allocation paths should check every adjacent pair.

Both branches walk MTopicGroup pairwise. For each i they compare MTopicGroup[i + 1].ABoxStartAdder with MTopicGroup[i].ABoxEndAdder. The first gap wider than tempTopic.NumABox gives the new start, placed just past the lower entry's end. The loop bound is i < MTopicGroup.Count - 2, so the last i visited is Count - 3 and the pair (Count - 2, Count - 1) is never looked at. This is an off-by-one. The last index that keeps i + 1 in range is Count - 2, so the bound should be i < Count - 1. With exactly two entries the loop body never runs at all. I'll fix the bound in both places, since the word branch copies the bit branch's walk.

The new bound still keeps i + 1 inside the list, and a list with zero or one entry still skips the loop. What happens when no gap is found comes after the loop, and I'm not changing that. Tests should use two entries, 1000–1010 and 1050–1060, with NumABox 4 and expect a start of "1011". They should also confirm that a gap sitting only between the last two entries is now chosen in both the bit and the word paths.